Two test projects each carry their own copy of the code that simulates a user's left mouse click on a grid cell. The StudentManager tests have private helpers for clicking a point and a cell, and the SystemManager tests repeat the same down, up and click sequence inline. Any fix to how clicks are simulated would have to be made twice and could drift. The grid-click simulation should live once in the shared test helpers so both suites use the same behaviour.

Today the StudentManager test file has two private static helpers. ClickAt builds a left-button MouseEventArgs at a point, calls OnMouseDown, OnMouseUp and OnMouseClick on the grid through Screen.Call, and then pumps for 100 ms. ClickCell finds the column whose DataPropertyName matches the field, takes the cell's display rectangle and clicks its centre. The SystemManager tests do the same work inline inside their own ClickCell, after first finding the row by a key field's value. The two copies are the same logic written twice.

The shared Screen class in TestHelpers already provides Call and Pump, so I'll move ClickAt and ClickCell there as public statics. They can call Call and Pump directly, with no prefix. I'll write the rectangle type as System.Drawing.Rectangle so the helper file needs no new using. I won't make the StudentManager copy public and reference it from the other project, because a test project shouldn't depend on another test project's internals.

After the move, StudentManager calls Screen.ClickCell and Screen.ClickAt, and its System.Drawing using goes away. SystemManager keeps its own ClickCell overload because the key-based row lookup belongs only to those tests. That overload now just passes the row index to Screen.ClickCell, and its System.Drawing using can be dropped as well. Behaviour should stay the same, so the existing test ClassTickedWithOneClickListsItsStudents and the SystemManager click tests are the check. They should still pass unchanged, including the click on the empty area near the bottom of the grid.